When the Math.Log(x) update runs, the new document and its processing-history entry get the operation name "Edit.Update./" even though the function is log. That name is wrong and misleads anyone reading the document's origin or the history. Both should record "Edit.Update.Math.Log(x)".

This routine builds a new document named from the text before the first dot of mainDocName, a dot and newID. It adds that document to MyDocuments and adds a MyProcessingClass entry to ProcessingHistory. The operation string passed to both constructors is "Edit.Update./", which is probably left over from the division branch. The Log_Reload call right after already reports "Edit.Update.Math.Log(x)", so the log disagrees with the stored metadata. The fix is to pass "Edit.Update.Math.Log(x)" to both the document and the processing entry. I won't try to derive the string from one shared place, because the routine writes literals everywhere else too. The other arguments stay as they are, including the True flag, which matches what the delete filters now pass.

It's worth checking the sibling Math.* update branches for the same copied label. A test should run the log update and assert that the new document's operation field, the ProcessingHistory entry and the Log_Reload message all read "Edit.Update.Math.Log(x)".